The simulation code has many casts that do nothing: literals cast to the type the parameter already has, values cast to their own type, and widening conversions that C# already does implicitly. They make arithmetic harder to read and produce redundant-cast warnings. Remove them across the simulation sources without changing any computed value or overload choice. Clock handling and date encoding must keep working exactly as before.

In the RTC handling, the day-rollback branches pass `(UInt16)23` to `rtc.ChangeClock` along with `minute` and `second`. The cast is probably redundant. A constant int of 23 converts implicitly to UInt16 when the parameter is UInt16, and the neighbouring arguments suggest it is. I still need to check that `ChangeClock` has no int overload that would be picked once the cast is gone. The two `ConvertToLongTypeDate` helpers cast every UInt16 operand to UInt64. Only the trailing cast is redundant, because each cast forces only its own multiplied term into ulong arithmetic, and the last operand (`hour` or `minute`) widens implicitly. So I drop only the trailing cast. I keep the casts on the terms that are multiplied: `(UInt64)day * 100` would be int arithmetic without it. It cannot overflow here, but keeping it shows the intent.

The same cleanup goes into the other simulation files: literal zeros passed to Set16BitValue, the byte-swap expressions, and list elements already typed as IItemToUpdate, IOperandToMonitor or MonitorReadOperand. Where an int expression is assigned to uint, such as `work += data * temp` and the current-value join, I need to confirm the operands are already uint so it still compiles. A test should pin the date encoding, for example month 12, day 31, hour 23 giving 123123. It should also cover the day-rollback clock being set to 23 and the byte-swap result, such as 0x1234 becoming 0x3412.